In the seal-check routine of the test-tube script, the local variable that holds each object found through the tube's link list is named as if it were a GameObject, although it is a LabObject. This misleads readers, especially beside the nearby `.gmeObj` access. Please give it a name that matches its type, with no change in behaviour.

Inside the method, a local `gmeObjLinkedTo` is declared as `LabObject`. Each pass of the loop over `labObj.linkedBys` fills it from `Lab3D.FindLabObjectByGuid`, using that entry's `linkByGuid`. The loop then checks the name for the "draw_guanpingjia" prefix and a non-empty `linkedBys`. On a match it compares the tube mouth, `linkByCenterShiGuanKou`, with `gmeObjLinkedTo.gmeObj.transform.position` against 0.001f and breaks. Failing that, a "LINKBY_NAME_SW" prefix sets `isMiFeng`. The `gmeObj` prefix suggests a Unity GameObject, so `gmeObjLinkedTo.gmeObj` reads like a GameObject reaching into another GameObject. That is confusing when the real relationship is a LabObject and the GameObject it wraps.

I'm renaming the local to `labObjLinked`, in line with `labObj` and the LabObject type. I'll replace every use: the declaration, the assignment, both name checks, the `linkedBys.Count` check and the distance call. The variable is local to this method, so nothing outside it is affected and no other file needs a change. I'm also not changing the logic. The null dereference when the lookup finds nothing stays as it is, and so do the threshold, the break and the comment. No new test is needed, because behaviour is identical. It's enough that the file compiles and that existing sealing behaviour for both the guanpingjia and SW cases still holds.